The AGL4 interop's enums have been renamed, for example S7_BOOL became S7_Bool and HierarchyType.Max became UNDEFINED. The tag data code still uses the old member names, so it no longer builds. It needs to follow the new names and keep its type handling the same, so that byte and word flags still get set correctly.

This switch on agl4_SystemType uses the old SystemType members S7_BOOL, S7_BYTE, S7_INT, S7_WORD, S7_DATE and S7_TIME_OF_DAY. BOOL does nothing. BYTE sets IsChangedToByte. The 16-bit kinds set IsChangedToWord. Every other type leaves both flags clear. The enum now spells these members in mixed case, such as S7_Bool and S7_Time_Of_Day, so the case labels have to follow. I am renaming the labels one for one and keeping the grouping and the flag assignments exactly as they are. I will not regroup the cases or add new ones here.

The same renaming runs through the sibling files. The default value becomes S7_Any, the state enums move to UNDEFINED/INVALID, and the VSE_ and EXT_ members become S7_ members. In one place the old NotSupportedNode and NotSupportedSubNode both map to S7_NOT_SUPPORTED_TYPE, and the BCD branch disappears; those need a separate look. A test should check that BYTE sets only the byte flag, that INT, WORD, DATE and TIME_OF_DAY set only the word flag, and that BOOL sets neither.